The test driver can't reach a named control that is hidden on screen. One example is a picker that only opens when its visible frame is tapped. Looking it up by its x:Name fails today because only visible views are searched, so tests such as picking a state on the account settings page can't drive it. Named lookup should work whether or not the view is shown. Lookup by text should still consider only visible views.

Right now `Views()` does two jobs. It reflects over the current page's type hierarchy to collect every field that holds an `Element`, mapping each element to its field name. Then it walks the page to gather the visible views, attaching those names. `Find` calls `Views()` and matches `target` against the names on that visible list. So a named element that the walk skips, such as a hidden picker sitting behind a tappable frame, can never be found by name, even though the name map knows about it. I'll split the reflection into a private `Names()` that returns the full element-to-name dictionary, shown or not. `Views()` then becomes a thin wrapper that walks `CurrentPage` with that map. Its public behaviour stays the same, and callers like the scheduled-transactions test that count images via `driver.Views()` are unaffected.

`Find` will check `Names()` first and only build the visible list when no name matches. That keeps the "Save#2" text lookup limited to visible views, so hidden text can't be tapped by accident. Filtering the visible list less strictly would have leaked hidden views into text matching, which I don't want. One cost is that a named hit now skips the walk entirely. I should check whether anything relies on `Find` refusing hidden named views. A test should pin down that picking from `pickerState` on the account settings tab succeeds.